The popup lifecycle hooks OnEnter and OnExit are public on our UI controllers, so any code can call them directly, outside the normal UI flow. They should only be reachable by the UI base classes and their subclasses. A stray call can run a popup's setup or teardown out of order and break it.

Right now StatusEffectPopupController exposes OnEnter(int direction, object param) and OnExit(int direction) as public overrides. Both are fragile when called out of sequence. OnEnter casts param with "as" to StatusEffectPopupData, and its comment says any other value leaves data null and the next line throws. OnExit loops over buffList, which is only created in OnEnter. A direct external call can hit either failure. I could add null guards, but that hides misuse instead of preventing it. The cleaner fix is to narrow the hooks to protected so the compiler stops outside callers.

C# requires an override to keep the access level of the member it overrides. So the declarations on UIElement and PopupBehaviour need to be protected as well. Every subclass then has to follow, including WBIDUIController, which calls base.OnEnter and base.OnExit, and PlayerLevelUpAnimationUIController, which calls base.OnExit. I still need to search for any external call sites and send them through the proper show and hide path. The main check is that the project compiles and that opening and closing these popups still runs each hook once, in order.